The test helper that starts a game from the title screen returns while the Loading scene is still up, one frame after the tap. Callers then run against Loading instead of the stage or menu it leads to. The helper should return only once the target scene has loaded.

Today FromTheTitle boots "Login", saves the given values, presses and releases the mouse with a frame after each, and returns. Its summary says it goes "through Loading", but one frame after the release is not enough to get through. The Loading scene apparently takes several frames now: the menu test holds the progress bar mid-range after two frames and only sees "main" after more. So callers that expect the stage or "main" land in Loading. A fixed frame count would break again whenever Loading's pacing changes.

Instead I loop Program.Frames(1) while Application.loadedLevelName is "Loading". That waits exactly as long as needed. If Loading never hands off, the loop never ends, and a run that hangs points at the cause. I'll update the summary to match. Other tests that count frames after the title, such as the guide's skip test, probably need longer waits too. A test should check that after FromTheTitle the loaded level is the target, not Loading.